The version fields in this class's serialization method are each cast to byte before being written, even though the fields appear to be bytes already. The redundant casts add noise and analyzer warnings. The written data must stay exactly the same for existing saved files.

In GetObjectData, VerMajor, VerMinor, VerBuild and Revision are written through SerializationInfo.AddValue with an explicit (byte) cast on m_ubVerMajor, m_ubVerMinor, m_ubVerBuild and m_ubRevision. The "ub" prefix suggests these fields are declared as byte, which would make each cast a no-op. PropCount, Reserved and SerNumber are already written without casts, so dropping these four makes the method consistent. I'll confirm the field declarations before relying on that, rather than assume it from the naming.

This only holds if the fields really are byte. In that case overload resolution still picks AddValue(string, byte), so the stored entry type and value do not change. If a field were some wider type, removing the cast would select a different overload, and any reader calling GetByte on those names would fail or convert differently. So I also need to check the deserialization constructor that reads them. A round-trip test should serialize an instance with known version values, deserialize it, and check that each of the four values, and its type in the SerializationInfo, still comes back as byte.